Loading a save currently rebuilds whatever types the bytes on disk name. A file that is edited or swapped out can make the game construct objects that a save never contains, and run their deserialization callbacks, either from the outer slot file or from the global-variables blob nested inside it. Loading should only ever produce the kinds of objects a save writes. Anything else should make the load fail the way a missing or broken save does. Separately, the save and load file streams should also close when a read or write throws.

Both read paths hand a MemoryStream to a BinaryFormatter and cast the result afterwards. The global-variables path sets the surrogate selector and expects FsmVariables. The slot path sets no selector and expects CrowCountrySaveSlot. Neither one limits which types the formatter may build. So the cast only fails after an object of some other type already exists, and its OnDeserializing hooks have already run. The file helpers also open a FileStream and close it only on the success path. If Write or Read throws, the handle stays open.

A check after deserializing comes too late, so I want to reject types while the formatter is resolving them. A SerializationBinder does that. I'll attach one to both formatters. It resolves the assembly-qualified name, unwraps array types down to their element, and accepts only what a save contains: primitives, enums, string, CrowCountrySaveSlot, FsmVariables, anything assignable to NamedVariable, Rect, Quaternion, and any type the existing selector from GetSurrogateSelector has a surrogate for. Asking the selector means the binder stays in step with the surrogate list and does not copy it. A type that does not resolve, or is not on the list, throws SerializationException. The surrounding try presumably turns that into a failed load, but I should confirm that both callers catch it.

Edge cases: a name that does not resolve gives null and must throw. It must not return null, which would let the formatter fall back to its own lookup. The slot path has no selector of its own, but that doesn't matter because the binder asks the selector directly. The real risk is a type a real save writes that is not on this list, such as a generic collection inside FsmVariables. I need to check that by round-tripping an actual save, or legitimate saves will stop loading. For the streams I'll switch to using declarations. The explicit Close calls can stay, since closing twice is harmless.

The test should serialize a [Serializable] class with an OnDeserializing hook that sets a flag. It should write that class as the save file and check that Load reports "none" and the flag stays false. Then it should repeat the check with a genuine CrowCountrySaveSlot whose globalVarsBytes hold that class, so the nested path is covered too.